In the box script, the field that holds the currently running shake animation is called `dlm`. The name says nothing about what it is, so anyone reading `Shock` has to work out from context that it is the guard stopping a second shake from starting while one is still in progress. Please give the field a name that says it holds the shake tween, and keep the explanatory comment in step with it. This is a readability fix only: how boxes shake, in what direction, how far and for how long must not change.

`Shock(Direction type)` first checks whether `dlm` is non-null and returns early if so. Otherwise it switches over the eight directions and starts a `DOLocalMove` from the current local position toward an offset of 10 units on one or both axes, over 0.1f. The move loops twice in Yoyo mode with linear easing, so the box goes out and comes back. Each branch's `OnComplete` callback calls `Kill()` on `dlm` and sets it back to null, which lets the next shake start. The field is declared just below the method as `Tween dlm;`.

The logic works. The problem is the name. `dlm` is unclear and gives no hint that it is the shake guard. The comment above the check has to explain it, and that comment itself uses the name. Someone changing `Shock` or adding another tween to this class could easily miss that this field is specifically the in-flight shake. So I'm renaming it to `shakeTween`, which states both what kind of object it is and what it is for. The comment gets updated so it refers to the new name.

The code suggests a bigger cleanup: the eight switch branches differ only in the offset vector, so they could become one offset lookup and a single tween call. I'm not doing that here. The request is for a name change with identical behaviour, and folding the branches together would also mean making sure every direction maps to exactly the same offset it uses today. That is worth its own change, where it can be reviewed on its own terms. Keeping this purely a rename means each branch is touched only where the identifier appears.

The rename has to reach every use of the field. That includes the null check, the assignment in each of the eight branches, and the `Kill()` call and null assignment inside each `OnComplete` lambda. Missing one inside a lambda would still compile only if the old field survived, so removing the old declaration outright makes the compiler catch any stray reference.

I still need to search the rest of the class for other uses of `dlm`, for example in `Bomb` or in any teardown code. The field has no access modifier, so it is private and other files can't reference it. It is also a `Tween` without a serialization attribute, so renaming it probably doesn't affect any saved scene or prefab data, though that is worth a quick check.

Behaviour stays the same. The early return still blocks overlapping shakes, each shake still moves 10 units along each affected axis out and back over two 0.1f loops, and the completion callback still kills and clears the field. A test, or a quick manual check in play mode, should confirm three things. A second `Shock` call during a running shake is ignored. Once the shake finishes, the field is null again and the next `Shock` call starts a new tween. After the yoyo the box is back at its starting local position. Running each of the eight directions once would confirm that none of the branches was missed.